The rice test fixture's customer seeding inserts only a bare handful of columns: id, voucher type, fiscal year, company, name, cell number and active. That leaves type, zone, letterhead, account, dates and the various party flags unset. Screens and reports that read a full customer record probably fail or show nothing for these parties. Seeded parties should be complete, valid records, matching how the other test suites seed customers.

Today `Lookups` in `RiceTests` seeds customers 5511 and 5512 by setting only customer_id, vouchertype_id, fiscalyear_id, companies_id, customer_name, customer_cellno and active. Everything else falls to whatever the schema defaults are, probably NULL. Code that joins on customertype_id or zone_id, or reads the allowance and filer fields, then has nothing to work with. The sibling fixtures (Rice2, Rice3, Trades, and the Invoice3 and Invoice4 tests) are moving to one common full column set. That set uses customertype_id 14002, zone_id 14001 and LetterHead_id 1, fixed dob and LicienceExpiry dates, zero for the numeric flags and allowances, and Print_Header 1. Invoice3 and Invoice4 also stop creating their own customer_type rows. So I am probably relying on types 14002 and 14001 existing in the base data, and that still needs a check.

I fill the same columns with the same literals rather than giving this fixture its own type row. That keeps every suite consistent. For customer_coaid I use 1 here, as Trades and Rice2 do. Nothing else in the fixture changes; the items and salerice deletes stay as they are. A test should show that both parties load with a valid type and zone, and that the rice sale tests still pass against the fuller records.